The effect tests keep their own copies of battle helpers that the battle tests already have: getting the battle main, setting a base's hp, emptying the enemy yard, placing a unit, firing it. They also build their save folder by hand and seed a research item. The copies drift apart. The effect tests should use one shared set of battle helpers. The win-reward test should also cover the parts of the reward it skips today: the part fragments and the part it grants, both shown and saved; the return to the fleet screen; and a first-mission win, where a dialog comes before the chest.

Today this test class defines its own `Main`, `BaseHp`, `Quiet` and `Place`. Its `Quiet` zeroes the enemy yard's `point` and `recoverSpeed`, then creates an enemy Middle1 through `UnitManager.CreateSimpleUnit` and moves it to y = 300. The battle test class has nearly the same `Main`, `Unit`, `Fire` and `BaseHp`, all private, and its `Quiet` opens a fresh battle. The skill tests carry a third copy of `Main`, `Vec`, `Unit` and `Hp`. `Battle` here creates a folder with `App.NewFolder`, writes PlayerPrefs.txt, and seeds VSResearch2.xml with a Light1 item at `blueprintCount="0"`. The missile case builds its unit and fire call by hand.

I plan to make the battle test helpers `internal` and pull them in with `using static BattleTests`. `BaseHp` moves up beside the other helpers. `Quiet` takes an optional app and returns it, so it can empty the yard of a battle that is already open. The enemy target then becomes a small local `Target`, which is `Unit(Quiet(app), false, "Middle1", 0f, 300f)`. I keep the name `Target` and not `Quiet` because it would clash with the imported helper. The shared `Unit` also faces the unit toward the enemy, going by its summary. That may change placement slightly for these effect tests, and I should check the hp bar and hit assertions still hold. The missile shot becomes `Fire(app, Unit(app, true, "Missile1", 0f, -300f))`.

`Battle` shrinks to `new App(App.Save("PlayerPrefs.txt", prefs), "VSBattle")`, the same save helper the fleet tests move to. I drop the seeded research item. The blueprint check sums every `blueprintCount` in VSResearch2.xml, so it no longer depends on a seeded zero item. It does depend on the game writing that file on a new save, which I still need to confirm. Because part fragments are summed the same way, a small `Sum(text, attr)` helper replaces the inline regex. The App reflection calls change shape too: `Set`/`Get` take the type and member path as separate arguments, and `SetStatic` folds into `Set`. The bar option toggle and the Screen width and height calls here follow that. The App side of this needs a look.

The win test gets four new checks. First, the PartFragment row shows between 6 and 12, and that number equals the sum of `count` in PartFragment.xml. Second, the first `PartGridButton(Clone)` in `PartList` has a `Type` image, and its `PartWarehouse/<type>.xml` must hold a `<PartData id=`. Third, the return button must really land on `scene VSFleet` after a one second wait, and the base slot must show `image=Base`. Today's check only looks for "VSFleet" in the click output. Fourth, I open a second battle with `VSSetting_missionSelect=1` and set the enemy base's hp to 0 with `BaseHp(app, 1, 0)`. After a wait, `MessageBoxVSDialog` must say "Well fought.", and `MessageBoxChest` must not appear until `ButtonNext` is clicked.

Edge cases: the fragment regex must match, or `int.Parse` fails on an empty group. That is acceptable, since a missing row is the failure I want. The part regex is non-greedy across lines, so it takes the first clone's type. Reusing `Target` in the explosion-pool test re-zeroes the yard each time, which is harmless.

The other files follow the same move. The skill tests drop their copies and call `Quiet(app)`. The fleet tests use `App.Save` and gain custom unit fixtures.